The ragdoll throwing scripts use local names that hide what they hold. Some shadow Unity members: a local called gameObject inside a MonoBehaviour hides the component's own gameObject property, and rigidbody echoes the old obsolete shortcut. Others are generic, like vector. This makes the dragger setup and the ragdoll loops easy to misread. I want these locals renamed to describe their roles, with no change in behaviour, so the code is safer to edit later.

In basketballThrow_noSpring, the block that creates the dragger when configurableJoint is missing declares a local GameObject named gameObject and a Rigidbody named rigidbody. It gives that Rigidbody springMass, adds the ConfigurableJoint and makes the body kinematic. Inside a MonoBehaviour, that local gameObject shadows the component's own property. Anyone who later adds a line in that block expecting this.gameObject would silently get the dragger instead. The centre-of-mass branch builds a Vector3 called vector, moves it into the joint's local space and assigns it to the anchor, so anchor is the honest name. The later loop that sets every ragdoll body non-kinematic and gravity-enabled also uses a local rigidbody. I'll rename these to go, body and anchor.

I'm keeping this a pure rename and not reshaping the code, for example by pulling dragger creation into a shared helper, even though the same block appears in the spring-based script. Merging them would be a behaviour-adjacent change with different joint types and masses, and that belongs in its own step. The same kind of rename is worth making in the sibling throw scripts, camera look-at, explosion and spawn code, so the naming stays consistent across them. Every statement keeps its order and values, so nothing should change at runtime. A compile check is the key test, since it catches any missed use of the old names except gameObject, which would still compile against the component's own property. I'd also do a quick play check that dragging, anchoring at the centre of mass and re-enabling the ragdoll still behave the same.